The test that leaves feedback on a finished session builds its own throwaway session dated 2025-03-10 and deletes it afterwards. That session is not a realistic past session and probably does not behave like the seeded agenda in the previous-sessions list, so the test does not reliably check what an attendee sees. It should instead rate the existing "Pre-conference Briefing" session (agenda0007) as the sample attendee. It should start and end with that attendee having no feedback on the session, and it must leave other users' feedback and the session itself alone.

Today FeedbackOnAFinishedSessionIsSavedAndTheListShowsItRated calls NewSession with a unique random title and a fixed date. It then expects that session in BQAgendaListingsPrevious and removes it with DeleteSession in the finally block. Because the session is brand new, it asserts that the only AgendaFeedback row for that AgendaId belongs to user000001. A session posted through the REST helper probably lacks whatever ties a real agenda item to the event, so the test is really checking a synthetic object. I want it to use the seeded "Pre-conference Briefing", agenda0007, which is already in the past.

Using a shared seeded session changes the cleanup. I cannot delete the session. A user000001 rating left from an aborted earlier run would make FeedbackButton(title) start disabled and break the flow, so I clear that attendee's feedback on agenda0007 before the test as well as in finally. I put this in a small DeleteFeedback helper that finds AgendaFeedback by AgendaId, keeps only rows whose UserId is user000001, and deletes each through Rest. It does not touch rows from other users, who may have rated the same session.

For the same reason the assertion on the saved row can no longer call Single() on every feedback for the AgendaId. It should pick the single row whose UserId is user000001 and compare only Rating 4 and FeedbackText "Clear and useful.". The user id is then pinned by the filter instead of the tuple. The other checks stay as they are: the list shows the title with the feedback button disabled, the navigation stack is back to one page, and the details page shows its footer. NewSession and DeleteSession stay in place; whether other tests still use them needs a look.